The control model's directionality mapping and its XAML generation no longer line up with the current Directionality enum and the ViewAppearance attached-property API, so this part of the source model fails to build. It should use the current member names and report and reject the same values it does today, so the XAML it writes stays unchanged.

The Directionality getter maps a read-only control to Input and everything else to ReadWrite. The setter throws NotSupportedException for None and lets any other value except Input make the control writable. The enum now appears to use Both for the read/write case and Unset for "no value", and the sibling numeric text box model switches to Both as well. So I rename the references and update the comments. The behaviour stays a one-to-one rename: read-only still reports Input, writable reports the "both" value, and the unset value is still rejected. I should still check whether any other enum members that this code relies on have been renamed.

In the XAML generation, the attribute name is built with nameof(ViewAppearance.RenderIndicator). That member probably no longer resolves as a plain property. I take the name from ViewAppearance.RenderIndicatorProperty.Name instead of a hard-coded string, so it keeps following the registered property. A test should check that a writable control reports Both, a read-only control reports Input, setting Unset throws, and the generated attribute is still "ViewAppearance.RenderIndicator" in the same namespace.